The device monitors in the geometry UI do not follow the connection state of the two units. When VLS or VLM connects or disconnects, the monitors should show it at once and start out correct. Otherwise the operator sees a stale status.

The view builds its step and monitor elements, adds `_deviceMonitors`, and then calls `BindDeviceMonitor`. That call has no working binding behind it, so nothing follows the units' connection state. Other screens in this work now track their models through UniMob `Atom.Reaction`, so I follow the same pattern. I react on `Devices.Instance.Lifetime` to the pair `(VLS.IsConnected, VLM.IsConnected)` and pass the result to `OnDevicesConnectionChanged`. I fire it immediately so the first state is drawn without waiting for a change. I keep its `Deactivate` in `_unBindDeviceMonitor` so `UnBindDeviceMonitor` can stop it. I still need to check that `OnDevicesConnectionChanged` accepts that tuple.

There are two edge cases. If the method runs before `_deviceMonitorS` exists, it returns without doing anything, and Initialize binds once the monitors are built. If it runs twice, I unbind first so no second reaction stacks up.

Tests should pin down three things. Toggling either unit's connection updates the monitors. The initial state appears on bind. Rebinding fires only once per change.